Unlocking a cheat shows no message at all, so players never learn what they earned. The vulcan weapon also displays the wrong icon, as does any unknown weapon type that falls back to the vulcan icon. Music stops advancing to the next track once the current one ends. All three should behave properly: a visible, timed cheat notice, the correct vulcan icon, and continuous music.

UnlockCheatMessage has an empty body, so callers pass a string and an offset flag and nothing appears. I want it to create a text element on ui_manager[1] above the bonus lines, at Vector2.up times 80, or times 120 when offset is set. An offset message uses JUST_TEXT_MINOR instead of JUST_TEXT. I reuse CreateUIElement rather than adding a new overlay. It can return a negative index, so I only set death_timer to 5 seconds when num is above -1. That way the message clears itself and a failed creation cannot index the array. A test should check both positions and styles, and that the element expires.

The weapon icon switch returns 22 for WT_VULCAN and for the default, and that index is wrong; 24 is correct, so both branches must change together. For music, the update path calls UpdateMusicVolume but never moves to the next track. I add a MaybePlayNextTrack call right after it, ahead of the game_state check, so it runs in every state and not only during gameplay. In a menu elsewhere I also reset NUM_MENU_OPTIONS to 5 when returning to sub_state 1.